When the health gauge is skipped or finished early during a second-gauge animation, it snaps to the final value as if it were the first gauge, so the displayed bar is wrong. Restarting an animation while one is running also lets two animations fight over the gauge. Both cases should show the correct final state.

Right now StartGaugeAnim builds a new GaugeAnimation coroutine and starts it without stopping any coroutine already running, so a quick second call leaves two animations writing to the same image. The finishing method does stop the stored coroutine, but then calls UpdateGauge(current, max, false) with a hard-coded false. The isSecond flag passed into StartGaugeAnim only reaches the coroutine, so a second-gauge animation that gets cut short is finalised in the first-gauge style.

I'll stop any existing coroutine before starting a new one, and store the isSecond value in a field so the finish path can hand it to UpdateGauge. The field keeps whatever the last start set, and its default of false keeps a finish called without any prior start behaving the same as today. A test should start a second-gauge animation, finish it immediately, and check the final gauge matches what UpdateGauge gives with the second flag set. It should also check that calling StartGaugeAnim twice leaves only one coroutine driving the gauge.